The menu item models used for context menus still take two icon arguments: an Eto icon and an older `Icons` image. They also need a long run of positional placeholders (nulls, `Keys.None`, `true`) just to make a plain or disabled entry. In the microflow editor this means the insert-object menu passes nothing for the Eto icon and only gives the old `Icons` images. The menus should rely on Eto icons alone, with the old icon slot gone. Simple entries should be writable with just their text. This leaves one icon path to maintain and makes call sites readable.

Today the microflow editor's context menu builds the "Condition value" entries by calling `new MenuItemModel("Condition value", null, null, Keys.None, true)`. It then immediately sets `Enabled = false` and a ToolTip in the object initializer. Both the error-handler case and the "no case values" case do this. The `null, null, Keys.None, true` tail carries no information. The two nulls are the two icon slots, followed by no shortcut key and enabled-by-default, which the initializer then overrides.

The insert-object menu passes `null` as the Eto icon and fills only the old `Icons` slot for each entry: Activity, Loop, Decision, Merge and Object type decision. Once the menu models drop the legacy icon parameter, those old images have nowhere to go. So I move Loop, Decision, Merge and Object type decision onto `EtoIcons.LoopedActivity`, `EtoIcons.Decision`, `EtoIcons.DecisionMerge` and `EtoIcons.DecisionObjectType`. The Activity entry ends up with only `null` for its icon. I still need to check whether an Eto activity icon exists, because otherwise that entry shows no icon.

I trim the parameter lists instead of keeping the legacy slot as an ignored optional argument. An ignored slot would keep the confusion and invite people to keep filling it. With the key and enabled arguments optional, the "Condition value" entries reduce to the text plus the existing initializer. Callers that really need the enabled flag can pass it by name, as the "Go to event microflow" submenu does with `enabled: submenuItems.Any()`. The problems submenu likewise keeps only its Eto error or warning icon.

Every other caller of these constructors has to be updated in the same sweep, since positional arguments shift. A test should check that each insert entry carries the expected Eto icon. It should also check that both "Condition value" variants come out disabled with their respective tooltips.